The schema screen's code is hard to read. The decoded schema URL sits in a one-letter variable `s`. There is a stray double semicolon after the toolbar title lookup. The nested web client class carries an unclear `vpl` prefix. None of this breaks anything, but the names hide intent and invite mistakes. I want this activity to read clearly, with its behaviour unchanged, to match the naming cleanup happening across the other Droid screens.

Today `OnCreate` in `FschemaActivity` URL-decodes `main.schemaurl` into `s`. It parses `s` to read the `sName` query parameter for the toolbar title and later hands the same `s` to `webView.LoadUrl`. Because the variable is reused far from where it is set, a reader has to scroll back to learn what it holds. I'll rename it to `url` in both places. The toolbar `TextView` line ends in `; ;`, which is an empty statement: harmless, but noise, so I'll drop the extra semicolon. The nested `vplschemaWebClient` has no obvious meaning, so I'll rename it `schemaWebClient`, including its constructor and the `SetWebViewClient` call site.

I'm keeping this to pure renames rather than restructuring, for example pulling the decode-and-parse into a helper. The home activity does the same decode-and-parse of `main.schemaurl`, and I'm renaming its `s` to `url` the same way. Sharing that logic might be worth doing later, but this pass is about readability with no behavioural risk. The web view settings and the toolbar navigation handler stay as they are.

The class is nested inside `FschemaActivity`, so renaming it should only touch this file. I still need to search the project for any other use of `vplschemaWebClient` before renaming. No test should change. A manual check should confirm the schema screen still shows the `sName` title and loads the decoded URL in the web view, and that the project builds.